When a player leaves a one-on-one match partway through, using the back button, the pause popup's leave option and then the warning's confirmation, the match should count as a forfeit. The player should get the normal results screen showing a loss, with the stake settled as for any loss, and be offered a new match rather than a rematch. Otherwise players can walk away from a match they are losing with nothing lost.

The route out of a match runs from the back button on panelBtn to panelPopupPause, then through its btnLeaveGame to panelPopupPauseWarning and that panel's own btnLeaveGame. I need to check what that final confirmation does today. It probably tears the match down and goes straight back to the menu, so no result is recorded and the chips are never settled. Rather than add a separate forfeit settlement, I want the confirmation to end the match as a loss for the leaver and send it through the normal GameResult phase. That way BowlingGameSystem records IsLastLose and the usual chip settlement and result panel run unchanged. The result panel needs one adjustment: a rematch against an opponent the player just abandoned makes no sense, so btnRematch stays hidden and btnFindRegame is offered.

The test should start a one-on-one match at level 5 and make one throw, so the match is really under way. It then walks the whole pause, warning and leave sequence. It should check that the game reaches GameResult, that IsLastLose is set and that the chip balance is 2500 after settlement. It should also check that the find-new-match button becomes active in the hierarchy while rematch stays inactive, and that no engine exceptions were logged along the way.